The settings classes do not compile. Their overrides of SetValue, SetRoomValue, SetStackValue and SetObjectProperty take dynamic arguments and pass unhandled ids or names on to the base class. The compiler rejects those base calls. They should build again and keep the same fall-through behaviour.

In each override, the default branch, or the branch where the object matches, hands the untouched dynamic argument to the same method on base. Because an argument is dynamic, C# wants to bind the call at runtime. A base access cannot be dispatched dynamically, so the compiler fails with CS1971. It suggests casting the dynamic arguments or dropping the base access. Dropping base would make the call reach the override itself again, so I cast instead: value or obj becomes (object). The call then binds statically to the base member. SetObjectProperty's parameter is declared dynamic, and SetValue's probably is too, so this picks the same member. At runtime the argument is the same reference, and null still passes through.

The same pattern appears in every class derived from the base, including CTimedEvent, CTimp128SRDeviceProps and the meter and Bluetooth classes, so all of them need the cast. I still need to check whether the base declares typed overloads. If it does, the object cast would now choose the object overload where the runtime binder might have picked a narrower one. A test should confirm that the project builds. It should also confirm that an unhandled property id or name reaches the base and returns the base's result, for both a value and null.